Lossless JPEG is broken in two places. Predictor 5 encoding goes wrong whenever neighbouring samples exceed 127: the byte encoder and the frequency counters reduce those samples to signed 8-bit values. For 16-bit samples, the counter and the word encoder also disagree on the prediction, so the Huffman tables can miss categories the encoder then needs. Separately, decoding a progressive lossless image switches every row after the first to the scan's predictor, which corrupts it. Predictor 5 should round-trip for every sample value and width, and progressive scans should decode correctly.

Two separate faults sit in the row loops. On the decode side, the byte path and the word path both decode one row, then set `predictor` to `GetPrecision()`. The comment next to it says later rows use the scan's predictor, so that call seems to return the scan's predictor selection, though the name is unclear. In the same loops, progressive mode never reads the previous row: `prev[k]` is always the constant `1 << Precision - SuccessiveLow - 1`. So a progressive scan has no real row above to predict from, and switching it to the scan's predictor after row 0 makes later rows predict from the wrong reference.

My fix keeps the predictor at 1 for every row when `IsProgressive` is set, and keeps `GetPrecision()` for non-progressive scans. The choice goes in the line that advances the predictor after each row, so the first-row call stays the same. I am not adding a separate progressive loop, because the two loops already branch on `IsProgressive` when they build `prev`, and one expression keeps both loops in step.

The second fault is predictor 5, Ra + ((Rb − Rc) >> 1), on the encode side. `EncodeRow` and `CountRow` cast Rb and Rc through `(ushort)(sbyte)` before subtracting. For any byte above 127 the `sbyte` cast makes it negative, so the prediction is wrong whenever just one of Rb and Rc is above 127. It also probably no longer matches what the decoder computes; that needs a check. `CountWordRow` has the same cast, which throws away the high byte of 16-bit samples entirely. `EncodeWordRow` has no cast. The doc comment on `CountWordRow` even admits that the two can count different categories. The frequency pass then builds tables that lack codes the encoder later emits. The fix is to drop the casts in all three places. C# precedence already evaluates `a - b >> 1` as `(a - b) >> 1`, and the operands widen to int, so a negative difference shifts arithmetically, as the formula needs. Then `CountRow` and `CountWordRow` compute exactly what their encoders compute, and I can rewrite the `CountWordRow` summary to say so.

For edge cases, Rc greater than Rb gives a negative half-difference, which must still wrap correctly through the final `(ushort)` cast into `FastLookup`. High-valued bytes, and words above 255, are exactly the inputs that were broken. I should check that the decoder's predictor 5 uses the same uncast formula, so encoder and decoder agree.

Tests should round-trip images with predictor 5 at 8-bit and 16-bit precision, filled with values above 127 and above 255 and with gradients where Rc is greater than Rb. Each must decode back to identical samples. A further test should decode a multi-row progressive lossless image and check that every row after the first comes out correctly.